Two display problems. When everything is unhidden, the simulation view ends up with an empty move list rather than all the moves. The angle between a move's first and last normal also comes out NaN when rounding pushes their dot product just outside [-1,1]. Both should give sensible results.

In the branch that unhides the normal, interpolated-normal and move-state lines, the code calls `m_SimulationViewMoves.Clear()`. That probably means the simulation view tracks no moves after a full unhide, even though every line is visible again. I want the list to hold all moves, so I assign `Moves.ToList()`. Taking a copy rather than keeping a reference means later changes to the simulation selection won't change `Moves`. Whatever later reads `m_SimulationViewMoves` still needs a look, to confirm it expects the full set here rather than an empty one.

In the normal-mesh code, the existing comment already admits that `Math.Acos` returns NaN when the dot product of two unit normals drifts past ±1. The NaN probably then feeds into the `delta` logic that follows. I'll clamp the dot product to [-1,1] before `Acos`, which gives 0° or 180° at the extremes instead of NaN. Tests should cover nearly parallel normals with a dot product a hair above 1, nearly opposite normals a hair below -1, and the simulation move list holding every move after an unhide with compile on.